The forms in frmSetProTax, frmSetRatPac and frmFroRes call Management.Get… and similar methods by the bare name Management. That name is ambiguous or resolves to the wrong thing, so these calls do not reliably reach the intended business-layer Management. Every such call should point unambiguously to the business Management. Then loading accounting codes, system parameters, tax exempt codes, packages and seasons works the same way in every form.

In frmSetProTax the load routine fills _accountingCodes, _systemParam and _revTaxReportOrder through Management.GetAccountingCodes, GetSystemParam and GetRevTaxReportOrder. A catch block reports a failure as m_sMsg_29_Could_not_load_System_tables. The grid setup also builds its exempt nature code value items from Management.GetTaxExemptNatureCodes and fills _taxExemptCodes from Management.GetTaxExemptCodes. The frmSetRatPac and frmFroRes files use the same bare references. Bare Management is probably ambiguous now, or binds to something other than the business class. One likely cause is another Management type or namespace coming into scope. Removing or renaming an import would be fragile, because other code may rely on it. Qualifying each call as Business.Management makes the target explicit and keeps the call sites easy to read.

In this file there are five call sites across two methods, and I qualify all of them. The sibling forms get the same treatment, including UpdateDataSet, DeletePackage, GetPackage, GetSeason and GetPropertyInfo. Arguments, DataView filters and sort strings stay exactly as they are. I still need to search the project for any remaining unqualified Management references, or the build or behavior could stay split. A test should check that these forms load their tables without hitting the "could not load" message. It should also check that the exempt code value items and the tax exempt grid are filled from the business data.